When an anonymous user opens a page in the Manage area, they are supposed to be sent to the LoginUser sign-in page. Instead, the redirect never reaches that controller. Anonymous users should land on LoginUser's BaseLoginPage when they request Index/Index, and on BaseLogin for any other page. The test should check this.

The authorization filter in the Manage area builds a RedirectToRouteResult to the "Default" route from an anonymous object such as new { BaseLoginPage = "LoginUser" }. That makes "BaseLoginPage" or "BaseLogin" a route value key holding "LoginUser". It looks like the key and value were swapped. The route gets no controller or action, so it probably falls back to the defaults or to a query string instead of the login controller. The fix is to pass controller = "LoginUser" and action set to BaseLoginPage for the indexindex case, or BaseLogin for everything else. The branch condition stays the same.

The test AnonymousManageRequestIsSentToSignIn currently checks RouteValues[loginKey] == "LoginUser". That assertion pins down the broken shape, so it passes against the buggy code. I'll rename the parameter to loginAction. I'll also assert RouteValues["controller"] equals "LoginUser" and RouteValues["action"] equals loginAction. The existing InlineData rows cover both branches: CmsNews/List maps to BaseLogin, and Index/Index maps to BaseLoginPage.